The schema table classes for table 1203 (status IDs) and their row views no longer build, because they look for the generic table and row base classes under `Types`, and those classes are probably no longer there. The status ID table and its typed rows should compile and behave as before, in step with the other Torso tables.

`DSDBM_VIRTUAL_STATUSID` derives from `Types.DataSchemaItem<DSDBM_VIRTUAL_STATUSIDRow>`. `DSDBM_VIRTUAL_STATUSIDRow` derives from `Types.Row<DSDBM_VIRTUAL_STATUSID>`. Inside `Garteno.DataSchema.Torso`, that `Types` prefix has been resolving through the enclosing namespace. The generic bases now probably sit directly in `Garteno.DataSchema`, so I spell out `Garteno.DataSchema.DataSchemaItem` and `Garteno.DataSchema.Row` in full. I could rely on enclosing-namespace lookup with bare names, or add a using. With a `Types` namespace still in play, though, a fully qualified base leaves no room for ambiguity. It also matches how the sibling tables (1200, 1201, 1202, 1204, 1205, 1209) are being written.

The field handles stay typed as `Types.IDbField`, so those references are left alone. I still need to confirm that they, and the partition type the constructor takes, resolve to the namespace where they now live. The files that import `Garteno.DataSchema.Types` switch to importing `Types`. Any remaining table classes need the same base-class edit. A test should build a status ID table over a partition. It should then check that a row property written at a `RecordNumber` reads back unchanged, including -1 for "no member set".